After quitting a level midway and starting a new one from level select, the new run still shows the coin count and distance left over from the old run, and revives carry over too. Each run should start from zero coins, zero distance and no revives.

LevelOverview's setup resets game speed, moveForward, the saved move speed and the player's lives, but it never clears distance, revived or collectedCoins. Those fields are probably static, or otherwise outlive the level, so a second run picks up whatever the first run left behind. The fix is to zero all three in the same setup block as the other per-run state. That is better than clearing them on quit, because any other way out of a level (death, retry, finish) would need the same handling, while the start of a run is the one point every path goes through.

The existing pause-and-quit test taps Play and quits at once, so there is barely any distance or coins to carry over. I'll let it run with RunTo(1100) before pausing, so the values are nonzero. Then, after returning to LevelSelect, I'll tap Level 1's LevelButton and assert that LevelOverview.collectedCoins is 0 and the Player&Cam/Distance/Text label reads "0".